The library's settings test covers only the diagram-rotation setting. When a player turns finger colours off in the library, that choice should be saved and still apply after the game restarts, just as rotation does. Nothing checks this today, so a regression where the hand image comes back after a restart would go unnoticed.

RotatedDiagramsAreSavedAndShownRotatedNextTime opens the library, calls PressedRotation and ChangedRotation on LibrarySettings, and checks three things. RotateDiagCL in PlayerPrefs is 1, board 0 is at 90 degrees, and it is still at 90 degrees after Engine.Restart. The fingering toggle is never touched in that flow. I can extend the same scenario instead of writing a separate test, because the point is that both preferences persist together. If each setting got its own test, a bug where saving one overwrites the other would slip through.

I call PressedFingering and ChangedFingering once, on the assumption that one press turns finger colours off from their default. That default still needs a look in LibrarySettings. I assert RotateDiagCL and FingeringCL together as the tuple (1, 0) so a failure shows both values. I also assert that MainLibrary's handImage is inactive both before and after the restart. The test name changes to say that finger colours are off. No production code should need to change if saving already works.